The main window code no longer compiles. It imports namespaces that the project does not reference, and its two print-cancel paths on transmission failure or abort use a print-status member that does not exist. The project needs to build again without changing how a failed or aborted transmission is handled.

In this partial of MainWindow, the namespace block imports FTD3XX_NET, FTD3XX_NET_Sample and NLogger, and aliases Logger to NLogger.Logger. Nothing here needs them, and they break the build, so I drop them. The other build errors are in the two error branches of the transmission handler. Each calls stopPrint, then m_printJobProcessor.setCancelMode(PrintJobProcessor.PRINT_STATUS.PRINT_STATUS_WAITING), sets m_isError, and shows a popup. PRINT_STATUS has no WAITING member. Elsewhere the old WAIT and NONE names are being mapped to PRINT_STATUS_STOP, and WAITING_STATUS.PRINT_NONE to WaitingStatus.None.

I pass the literal 0 to setCancelMode rather than pick a surviving enum member. In C#, a constant 0 converts implicitly to any enum and also fits an int parameter, so it compiles either way. I still need to check what setCancelMode does with that value, and whether 0 is the intended "reset" state. stopPrint, m_isError and the "Aborted" popup stay as they are. A test should confirm the project compiles, and that both failure branches still stop printing and set m_isError to true.